The mission item models use vague parameter and local names. The property-changed handlers in the daily and avatar mission models call their first parameter `obj`, not the usual `sender`. The daily mission comparison stores the object it is compared against in a local named `temp`. These names make the code harder to read. The wanted outcome is clearer naming with behavior left exactly as it is.

In DailyMissionsItemModel, nestMissionMsg_PropertyChanged takes `(object obj, string propertyName)`. In AvatarMissionItemModel, OnMissionMsgPropertyChanged has the same signature. Event-handler convention calls the first argument `sender`, so I rename it in both handlers. Neither handler body touches that parameter here, but I still need to check the rest of each body for a stray `obj`. The handlers are subscribed by method name, as in `nestMissionMsg.PropertyChanged += OnMissionMsgPropertyChanged`, so subscribers are not affected by the rename.

In the comparison method, `obj as DailyMissionsItemModel` goes into `temp`. I rename it to `other` and update every use in the IsGetAward and IsDone checks, plus the comment that mentions it. I am not changing the behavior. A null or mismatched argument still makes the cast null, the comparison still throws, and the catch still rethrows a plain Exception that keeps only the message. This is purely a rename, so no new test is needed. Existing sorting tests, if there are any, should keep passing, with the ordering unchanged: rewarded items last and done items first.